The field getters in the boss wrapper class and its nested FlagUpdate iterator read native memory through a double cast: first to void*, then to the typed pointer. The middle cast does nothing. It adds clutter to code that is repeated across many wrapper classes, and it is probably flagged as redundant. I want these reads to convert the address straight to the typed pointer and dereference it. Every accessor must return exactly what it returns today, and the same cleanup should be applied across the other wrapper files so the pattern stays uniform.

Each getter in FootballBoss follows the same pattern. It computes the field address as Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It casts that IntPtr to void*, then to the typed pointer, and dereferences it. The reference fields flag1, flag2, flag3, roll and zombies, plus __4__this and flag inside _FlagUpdate_d__8, read an IntPtr. A zero IntPtr becomes null; any other value is wrapped. The value fields __1__state, row and _timer_5__2 read an int or a float in place.

The void* step adds nothing. The address is already an IntPtr, and the typed pointer is what gets dereferenced. The intermediate cast only makes an already dense line harder to scan. Because this pattern is repeated in every accessor of every wrapper class, the noise multiplies. My plan is to write *(IntPtr*)intPtr, *(int*)intPtr and *(float*)intPtr directly. That conversion probably depends on the project's C# version treating IntPtr as nint, which allows a direct cast to a pointer type. I should confirm the language version before relying on it rather than assume it.

I am keeping the rest as it is. I considered going further, for example replacing the dereference with a Marshal read helper or Unsafe.Read. That would change how these hot-path getters do the read, not just how they are written. It would also break the consistency with the many sibling wrappers that use raw pointers. Removing one cast keeps the generated shape recognizable and the semantics identical. The address arithmetic stays untouched: IntPtr plus an int offset here, and byte* arithmetic in some sibling files. The same applies to the zero checks and the Il2CppObjectPool lookups.

Edge cases are few, because the read is bit-for-bit the same. A field holding zero must still produce null, not a wrapper around a zero pointer. The int state and float timer must still come back as their raw stored values. The zombies getter returns a wrapper over the same native list, so edits through it still reach the boss's list. The setters are not part of this cleanup and keep writing the way they do now. In other files there are variants I must handle the same way: the indexed form ((IntPtr*)intPtr)[0] in UltimatePoisonFume, and a bool read from il2cpp_object_unbox in BlackElephantZombie.

The same edit belongs in every wrapper that uses the double cast, so the codebase doesn't end up with two styles. That includes TextParticle, Bullet_squashCabbage, KelpPuff, SuperLadderZombie, PassiveStar, FlagZombie, SetWaveCountdownPausedNode and the buff-description dictionary accessor. I'll search the project for "(void*)" next to IntPtr dereferences so I don't miss any. I'll leave fully qualified forms such as global::System.IntPtr as they are apart from dropping the cast.

For testing, the important check is that the project still compiles under its configured language version, since the direct IntPtr-to-pointer cast is the only new requirement. Beyond that, a test should check a few behaviours against a live object. A Transform field that was never assigned reads as null, and an assigned one returns a wrapper for the same native object. The zombies list reflects edits made through it. The iterator's int state and float timer read back values written through their setters. That confirms the reads are unchanged in both the reference and value cases.